In the file-splitter unsplit code, the 4-byte buffer that holds the split-file count is named `iNbFiles2Reverse`. That name reads like a reversed integer and is easy to confuse with the real counters `iNbFiles` and `iNbFiles2`. I want it renamed so its purpose is clear, without changing behaviour.

Right now the method declares `byte[] iNbFiles2Reverse = new byte[4]`. After reading the extension, it fills three bytes of that buffer from the input stream, decodes them as ASCII, and converts the result into `iNbFiles`. The `i` prefix and the "Reverse" suffix suggest an integer, yet the variable is a byte array, while `iNbFiles2` is a real int counter nearby. Anyone reading it can easily mix the two up. The meaning of "Reverse" is unclear to me.

I'll rename it `tabNbFiles`, because the code base already uses a `tab` prefix for arrays, such as `tabBuffer`. Only the declaration and its two uses in the read-and-convert step change. The three-byte read, the `Substring(0, 3)` and the conversion stay exactly the same. The same confusing name appears in the sibling unsplit classes and should get the same rename, so the naming stays consistent. This is a pure rename, so the existing unsplit tests should keep passing unchanged.